Tests that check what the example logs to the console each repeat the same dance: swap Console.Error for a buffer, run the code, restore the original writer in a finally block. This boilerplate buries what the tests actually assert. Capturing logged output should be a one-line call from any test.

Today the Scene test helper only loads levels, runs commands and finds components. Capturing console output is left to each test. ManagerVideoPlaysItsVideoOnce and CoverFlowLogsAnErrorWithoutTheNavigationView both save Console.Error, set a StringWriter, and restore the writer in a finally block around their assertions. I'll give Scene a static method that takes an Action, redirects Console.Error to a fresh StringWriter, runs the action, restores the previous writer in a finally, and returns the captured text. That needs a using for System in this file. ComponentTests then drops its System and System.IO imports.

Returning a string rather than handing back the writer keeps scopes clean. A test that checks two phases, like the cover-flow one, just calls it twice, so "no Error: after loading Menu" and "error after destroying the NavigationView" become separate captures. Restoring in finally matters: if the action throws, later tests must still log to the real stream. Tests should pin that the returned text contains the expected message and that Console.Error is the original writer afterwards.